Several exception handlers on the admin page write their error messages to the log at priority 0, the same priority as ordinary informational entries. These cover failures adding the app pool user, setting usewindowsuser, and the general cds routine. Because they carry no error priority, anyone filtering or scanning the admin log for errors misses them, which makes setup and login problems hard to diagnose. These failure messages should be logged at the error priority used elsewhere, so they show up as errors.

In the admin page's setup and login path, each catch block calls VGglobal.global_log_to_file with a component name, a formatted message, a numeric code (9, 40015, 30015, 30028), and a final priority argument. In four places that priority is a literal 0. These are the catch blocks for e5 in the app pool user additions, e9 when setting usewindowsuser, and ee in the outer cds routine. The messages plainly describe errors, but with priority 0 they are probably indistinguishable from routine entries, such as the "buildinroles 1:" diagnostic logged nearby. Any severity-based filtering downstream then treats real failures as noise.

The fix is to pass (int)LogPrioLabel.ERROR as the priority in those four calls. Using the named enum member rather than a different magic number makes the intent clear, and it stays correct if the underlying values ever shift. The cast is needed because the parameter is evidently an int. I should confirm that LogPrioLabel is reachable from this page and actually has an ERROR member. I am changing only the priority argument. The component name, message text, format arguments and numeric codes stay as they are, so anything keyed on those codes is unaffected. The surrounding behaviour also stays the same: addusererror is still set, the nested try still runs, and Session["InvalidUser"] is still set on the "Username or password is incorrect" match.

A test would force each failure path, for example by making the app pool user addition throw or by having the cds call fail with a bad password. It would then check that the log entry is written with the ERROR priority and still carries the same code and message text.